When the player taps the delivery truck's box, the box plays its collect animation and hides, but nothing is paid out. The rewards saved for delivery never reach the inventory and are never listed. Tapping the box should grant the saved rewards once, clear them, save the game and show them in the delivery window.

Right now the box tap handler deselects the current room, plays "box_collect" and hooks HideBox to the animation's completion. It never reads the pending delivery. Reward.SendRewards stores the rewards as one comma-separated string under the "Delivery" key, in type,key pairs. So I request that string through Messenger's "GetString" and skip all the rest when it is null or empty. Otherwise I split on commas and walk the pairs, stepping by two and stopping when no full pair remains, so a trailing odd entry is ignored. For each pair I build a Reward for the window and call Reward.AddToInventory. I chose the messenger over reading the save directly because that is how the rest of the code reaches the save.

After paying out, I clear "Delivery" to an empty string and broadcast "SaveData", so a second tap or a restart cannot pay twice. Then I broadcast "OpenDeliveryWindow" with the list, which needs System.Collections.Generic. A test should save a couple of pairs, tap the box, and check three things: the inventory got both rewards, the key is empty, and the window received them. A second tap should change nothing.